When an event handler throws during a raise, the entry pushed onto the event stack for that raise is never popped. The stack is left holding a stale entry, and later nested raises unwind out of order. Whether handlers return or throw, the stack should be unwound the same way, so that one failing handler doesn't corrupt event tracking for the rest of the run.

Right now the method pushes a pair of the event name and pub.Sender onto eventStack and then calls pub.RaiseEvent(e). After that it runs a retry loop of up to six TryPop attempts, with a 10 ms sleep between tries. If RaiseEvent throws, control never reaches that loop. The pushed entry stays on the stack, and any outer raise then pops the wrong entry. The exception itself is fine to propagate. The fault is only the skipped cleanup.

The fix is to put the RaiseEvent call in a try and move the existing pop loop unchanged into finally. That gives the same unwinding on both the normal path and the exception path, and the exception still reaches the caller. I'm not catching and swallowing it, because callers probably rely on seeing handler failures. The loop's give-up-after-six-tries behaviour stays as it is. A test should raise an event whose handler throws, check that the exception still surfaces, and check that the stack is back to its prior depth. A second test should nest a throwing raise inside another raise and confirm the outer entry still pops correctly.